Looking up a single inventory class record ignores the condition the caller passes in, so callers cannot choose which row they get back. The lookup should return the record matching the supplied condition, and that parameter's documentation should say what it really is.

Right now `SelectCommandReader` on the inventory class logic passes only the bare name "HG_BM_InventoryClass" to `dal.SelectCommandReader` and never uses its `where` argument. I don't think a bare table name works as command text for a query. Even if it does, the caller's condition is dropped, so whatever row comes back first fills the entity. The parameter's doc comment also calls it "id", which misleads callers, because they are meant to pass a condition.

I'll build a real select statement against HG_BM_InventoryClass and add " where " plus the caller's text only when `where` is not null or empty. That way an empty condition still gives a valid query and simply reads the first row. The rest of the reader logic stays as it is. The doc text becomes "查询条件". Tests should check that a matching condition fills the entity from the right row, that an empty or null condition still runs, and that when no row matches, the passed entity comes back unchanged, as the existing comment says. Other callers of this method probably need a look to confirm what kind of `where` text they pass.